Exporting a data presenter does nothing useful right now. The exporter interface declares no members, so an export starts and ends without the exporter ever seeing a record. I want exporters to be told when an export starts and ends, including whether it was canceled. They should also get each record in display order, with enough layout information to place its cells. That way real exports, such as to a spreadsheet, can be written.

IDataPresenterExporter is currently an empty marker interface. Because of that, ExportHelper can only begin and end an export. Its class remarks say as much: a synchronous export ends at once, and an asynchronous one ends after the interval unless it is canceled. To fix this, I'm giving the interface three members. BeginExport receives the data presenter and the IExportOptions the export started with. ProcessRecord receives a Record and an ExportLayoutInformation. EndExport receives a canceled flag. I'm passing the export control's copy rather than the source presenter. The copy carries cloned field layouts, sort, grouping and filters, and GetRecordsInDisplayOrder applies each source record's expanded, visibility and filter state to it, so the records handed on are the copy's. The exporter can still reach the original through SourceDataPresenter.

Layout information goes with each record, so an exporter doesn't have to compute cell positions, column widths and row heights itself. The helper will probably cache it per FieldLayout. EndExport must run exactly once. The synchronous path calls it after the last record, and cancel calls it with true. A test should check that order: BeginExport, then records in display order with expanded children after their parent, then a single EndExport. It should also check that canceling an async export mid-way calls EndExport(true) and hands on no further records. Existing implementers of the interface will need the new members.